Several UI tests still tap dialog buttons in the older way: they wait for a GameStartDialog or SetDetailDialog to appear, then look the button up by its translated caption and click it. This is inconsistent with how other dialog interactions are driven, and it ties these tests to the current wording of the localized text. The affected tests are cancelling the game start dialog and opening the set editor from the set detail dialog. They should use the same button-pressing approach as the rest of the suite, so they stay stable when captions or dialog timing change.

Right now these tests call Click(Shown<T>(page), T("key")). Shown waits for the dialog to appear. T resolves a resource key to its localized string. Click then finds a control whose text matches that string. The pattern appears in a few places: cancelling GameStartDialog with Msg_Btn_Cancel, and pressing SetDetailDialog_EditSet from a SetDetailDialog. The set detail dialog can be reached by tapping a set grid, by creating a new set through a prompt, or by tapping grdDetail. Matching on the translated caption is fragile. Two buttons could share a caption, the wording could change, and the lookup goes through rendered text when the test only cares about which action is taken.

I'll switch each of these call sites to Press(Get<Dialog>(page), "key"), passing the raw resource key. Press is probably a helper the suite already uses for dialog buttons, so I need to confirm its signature and what it resolves the key against. Get should be enough to locate the dialog, since it probably waits and fails if the dialog is missing. I still need to check that it gives the same guarantee Shown did, that the dialog is actually displayed and ready for input. If Get returns before the dialog is interactive, the press could race.

No other code needs to change. The follow-up steps stay as they are: waiting for GameStartDialog to disappear, WaitForPage<SetDetailPage>, and the editor title checks. Those steps prove that each press triggered the right action, so I don't need any new assertions.